The ads and analytics code has naming mistakes that make it harder to read and search. The rewarded-ad failure callback field has a doubled letter, the analytics method for ending a timed event has a stray capital, and an interstitial loop uses a one-letter variable. Clean these names up so the code reads correctly. Behaviour must stay exactly as it is, and every caller must keep compiling.

In AdsManager the failure callback for rewarded ads is stored as onRewAddFailed. It sits beside onRewAdShow and onRewAdSuccess, so the extra "d" is clearly a typo. The field is private, so renaming it only touches its declaration, the assignment in the show method and the null-check and invoke in the result branch. In the interstitial lookup, the loop over interstitials uses a loop variable called x. I'll give it a name that says it is a placement entry, and change both of its property accesses in the condition. None of this changes control flow. The comment saying the in-progress flag is cleared only in that spot stays true.

The wider job is to rename AnalyticsManager.LogEndTImedEvent. It is public, so every call site in Anl has to change with it. Those call sites build the event-name strings for level and endless durations, and the strings must not change, because they have to match LogMissionStartedEvent. I'll search the whole project for the old name, since any other callers would break the build. In AdsEditor, IsRewardedAdReady can inline its temporary while keeping the same > 0.5f comparison. No new tests are needed beyond a clean compile and the existing ad flows still firing their callbacks.